The board drawing and coordinate conversion code carries needless noise: a cast on a value that is probably already the right type, a temporary variable created only to be returned, and casts of a parameter to the type it already has. Clean these up so the code is easier to read, with no change in behaviour.

In the background-drawing code, the current player's piece is drawn with currentPlayer cast to int. The field is probably already an int, which makes the cast redundant, but I need to confirm its declared type and the DrawPiece overloads before dropping the cast. The finishedPlayers[i] cast stays, since that collection probably holds boxed objects and needs it. The board-to-bitmap point conversion builds a PointF in a local variable only to return it on the next line, so returning the new PointF directly is clearer. BitmapPointToBoardPoint casts pBitmap to PictureBox before reading Width and Height, even though the parameter is already declared as a PictureBox.

This is purely cosmetic. The arithmetic, including e, e2 and BOARD_SIZE, stays exactly the same. No other file needs to change. A test should check that the coordinate conversions return the same points as before for a few board positions, and that the current player's piece still draws in the corner.